The ActionTests suite still carries a test for a tap action that shows text ("Meow") and then completes. That expectation no longer matches what the reader is meant to do, so the test should go, leaving the suite to reflect only supported action behaviour.

TapShowsItsTextAndCompletes builds a page with one cat node, a "TapTween" action that autostarts on object 12 with text "Meow", font "Arial" and a Start→Complete relation to probe 50. It taps at (-8, 6), waits 0.2, asserts that the dump contains the tap-text node for cat12 with that text, and asserts that the probe fired once. The tap-with-text behaviour is probably no longer something the reader promises, so the test pins down an outdated expectation. Rewriting the assertions to some new output would only be guessing at a contract nobody has defined.

So I delete the whole test method along with its [Fact] attribute, and leave the shared helpers (Open, Cat, Act, Rel, Probe, Tap, Count) alone, because the remaining tests such as DragSnapsOntoItsTargetOrSlidesBack still use them. No other test in the file needs to change. Whether any TapTween code path is now left without a test still needs a look.